The hero's Spine display script is hard to read. Locals such as d, d1 and d2, a timer field called t1, a scale value called t, and locals that only copy the result into a field make it unclear what each value means, especially around equipment setup and attack-speed scaling. An effect object is also stored in a variable that is never used. I want this script to read clearly, with names that say what they hold and no dead locals, while the hero's attachments, animations and skill effect behave exactly as they do now.

At setup the script asks EquipHeroManager for the item equipped in the weapon, body and head slots. It keeps each result in a local named d, d1 or d2. When a slot is empty it passes -1 to SetWeapon, SetBody or SetHead, and otherwise it passes the item's IdCsv. SetBody gets a string array from EquipImageManager into a local b, copies it into the body field, then sets five slot attachments from b. SetWeapon and SetHead follow the same pattern with w and h. SetHead also clears 15_back_HAT when the second entry is empty. The attack method divides 0.3f by the field t1, clamps the result at 1 into a local t, uses it as skeleton.timeScale and resets t1. Update adds Time.deltaTime to t1 every frame.

None of this is wrong. The names are the problem. t1 is really the time since the last attack and t is the playback scale, but neither name says so. d, d1 and d2 differ only by a digit, even though each belongs to a specific slot. The b, w and h locals are copies of fields that are set on the very next line, so a reader has to check that both names point to the same data. In HandleEvent the instantiated Skill1 effect goes into ef, which is never read.

My plan is to rename the slot locals to weaponEquip, bodyEquip and headEquip, t1 to timeSinceAtk, and t to scale. In the three setters I will assign the manager's result straight to body, weapon or head and index the field directly. I considered keeping the locals with clearer names, but they add nothing: the field and the local refer to the same array or string. Folding the three near-identical null checks into a shared helper would cut the repetition, but it changes the structure and not just the naming, so I'll leave that for another time. For the skill effect I will call Instantiate and discard the result, since nothing uses the returned object.

Order and values have to stay exactly as they are. Each field is still assigned before its SetAttachment calls, so any code reading body, head or weapon sees the same data. The empty-string check in SetHead still leads to a null attachment. The clamp still uses the same comparison against 1.0f. timeSinceAtk is still reset after timeScale is set, and it still starts at 0. isPlaySkill1 is still cleared right after the effect spawns. The field names body, weapon and head stay the same. timeSinceAtk replaces a private field, so nothing outside this class should break. It is still worth a quick search to rule out reflection or serialized references to t1.

Other scripts get the same naming cleanup. DetailEquipHero renames its worn-item locals and the tap-damage and critical-chance effect values. ItemHero renames its coroutine and buff-gauge locals and drops a pointless constant. EquipCharUiManager and WordManager get clearer loop and CSV locals. Each of those should also come out with no change in behaviour.

Testing should confirm that nothing visible changes. With each slot empty and then filled, the same attachment names should land on 42_UpperBody, 31_Rhand, 32_Lhand, 51_Rleg, 52_Lleg, 52_weapon, 14_front_HAT, 15_back_HAT and 12_fronthair. 15_back_HAT should stay null when the head data gives an empty second entry. Attacks spaced 0.15 s apart should still play at a timeScale of 2, and attacks 0.5 s apart should stay at 1. The Skill_Big_Sword event should still spawn the effect below the mob and clear isPlaySkill1.